When the target sits in the cell next to the start, or in the start's own cell, A* path retracing gives back no waypoints, so units never move there. Every successful search should yield at least the end position as a waypoint.

The retrace loop follows parent links from endNode back to startNode and never adds the start itself. One step away, the list holds only the end node. When start and end are the same node, it is empty. That list goes straight into SimplifyPath, which probably works on direction changes between neighbouring nodes, so with fewer than two nodes it has nothing to compare and returns no waypoints. Callers then get an empty array for a real, reachable target.

Rather than teach SimplifyPath about short inputs, I'll guard at the call site: when path.Count is one or less, the waypoints are just endNode.position. SimplifyPath keeps its current meaning for longer paths. The same-cell case now returns the end position too, which is harmless. The reverse that follows is a no-op on one element. I'll update the comment. Tests should cover an adjacent target, a same-cell target, and an unchanged longer path.